The wildcard-detection check in the project node is hard to read: the LINQ chain has an explicit Func cast on the SelectMany lambda and redundant parentheses around the Any lambda. It should read as plain idiomatic LINQ with unchanged behavior, so the code stays easy to maintain.

The method scans BuildProject.ItemGroups, casts each group to BuildItemGroup, flattens the groups into BuildItem entries, and reports true if any item's raw Include text contains '*'. As the comment says, it reads raw Include text because evaluated items already have their wildcards expanded. That intent is right. The problem is only how it's written. The SelectMany call carries an explicit (Func<BuildItemGroup, IEnumerable<BuildItem>>) cast, and the Any predicate has an extra pair of parentheses around it. Neither is needed, because group.Cast<BuildItem>() already gives an IEnumerable<BuildItem>, so the compiler can infer the overload.

I'll drop the cast and the extra parentheses and keep the same source, flattening, and predicate. This is a cleanup, not a logic fix. It shouldn't need other call sites touched. A test should pin down the behavior: false for a project with no wildcard includes, true when any group has an Include such as "*.uc", and correct handling of empty item groups.